Several log and label strings in the camera infrastructure code are built with formatting machinery they don't need: string.Format with no arguments, or interpolated strings with no placeholders. This adds noise and draws analyzer warnings. They should become plain literals, with the text unchanged.

In the image download path, the code logs "DownloadComplete" by passing string.Format("DownloadComplete") to LogDebug. Later, after File.WriteAllBytes, it logs $"DecodeComplete", an interpolated string with nothing interpolated. Neither needs formatting. The string.Format call also has a latent risk: if someone later adds a brace to the literal, it would be parsed as a format item. The fix is to pass plain string literals. The logged text stays exactly the same.

The same pattern appears where the FileCamera is built. Its description "撮影済画像を返すFileCamera" carries a needless $ prefix, so I'll clean that up too. I'm not switching these calls to structured message templates, because none of them have arguments. Nothing behavioural changes, so no new test is needed beyond confirming that the messages and the camera name read the same.